On Linux, making card keys with QR codes turned on doesn't put each pgp.png in its per-key folder under the program directory. The image ends up somewhere else, under a name that has backslashes in it. Each key's QR image should land in its own folder on every system, as it does on Windows.

Right now the Made handler builds qrPath by joining Application.StartupPath, QB, the key and "pgp.png" with hard-coded backslashes. It creates the parent directory through System.IO, then hands that same string to myQrCode.Save. System.IO probably copes with the backslashes, so the folder is created. The GDI+ save, though, uses the path exactly as given. On a system whose separator isn't a backslash, the file is written under a name with literal backslashes, not inside the folder that was just made.

The smallest fix is to turn the backslashes into Path.DirectorySeparatorChar just for the Save call and leave the directory creation alone. On Windows the replace changes nothing. I could rebuild qrPath with Path.Combine instead, but that touches more of the loop for no gain. This only holds up if QB and the key contain no backslashes of their own. I also need to confirm the unqualified Path resolves in this file, since the nearby code writes System.IO.Path in full. A test should make several keys with QR on and check that a readable pgp.png exists at StartupPath/app/time label/key/pgp.png for each stored key.